When a sort setup has more than one column and the stored settings are not already in SortColumnsOrdering order, the generated ORDER BY clause places its comma separators wrongly. That produces a missing comma or a trailing one, which is invalid SQL. Separators should follow the order the columns actually appear in the clause.

The loop walks lstSortSettings ordered by SortColumnsOrdering. Each entry is appended as a tab, then either the raw column or the lookup text SQL from GetLookupTextSQL, then ASC or DESC. The comma-plus-newline separator, though, depends on lstSortSettings.IndexOf(objSort) in the unsorted list. If the entry with the highest ordering value sits early in the caller's list, it gets a comma even though it is last in the clause, leaving a dangling separator. The entry that sits last in the caller's list but is emitted earlier gets no comma, so two expressions run together. IndexOf is also a linear scan on every pass.

I'll keep a counter that I increment on each iteration and add the separator while the incremented value is still below lstSortSettings.Count. That way the separator position depends only on the emitted order, and the lookup-based branch is covered the same way. A single-entry list still gets no separator. A test should feed settings in reverse ordering and assert commas appear between every pair and never after the last expression.